Several test classes each carry their own private copy of the same helpers. There is one that looks up a value in the saved progress file named by PLAYERPREFS_FILE. Others read coin and foil balances, check whether a collider is on, count printed lines, and reload a scene. The copies can drift apart, and a new test class has to copy them yet again. These helpers should live in one shared place that every test class uses. The tests should still assert the same things.

TutorialTests has a static Saved(string key). It reads every line of the file that PLAYERPREFS_FILE points to and splits each line on tabs. When the first field equals the key it returns the third field, and otherwise it returns null. QuestTests has the same method, character for character. StoreTests has its own Coins, Foils, ColliderOn, Count and Reload. I'm moving all of these onto the static TestHost class, which the tests already call for Run, Label, Active and Find. Saved keeps its exact behaviour, including the null result that tests such as Assert.Null(Saved("TutorialFinished")) rely on when the tutorial never finishes.

In this file, that means deleting the private Saved, calling TestHost.Saved at the three call sites, and dropping the using of System.IO, which nothing else here needs. TestHost already imports System.IO, so the file read there needs nothing new. The store's Reload waited 0.1 seconds after loading a level. The shared version, Load(scene), waits 0.034 instead, which should be about one frame. The two store assertions on CoinsLabel and FoilsLabel after reloading need a check that they still hold with the shorter wait. Count moves along with its Regex import, and TestHost gets a second Capture overload that takes an Action, so any code can have its console output captured. No new test is needed for this. The existing tutorial, quest and store tests passing unchanged is the check, and that includes the one asserting that TutorialFinished stays unsaved.